The editor class that listens for blueprint files changing on disk has a misspelled name, "Bluperint" instead of "Blueprint". The typo spreads to every place that subscribes to its event, such as the blueprint asset inspector. It makes the code harder to search and looks sloppy to anyone reading or extending the editor tooling. The listener should be spelled correctly everywhere. The change is meant to be a pure rename: when a blueprint file is reimported, the open inspector must keep syncing and reimporting exactly as it does now.

The inspector subscribes to the static `BlueprintChanged` event on the misspelled listener in three places. It subscribes in the enable path, next to `EditorApplication.update`, `SceneView.duringSceneGui` and `Undo.undoRedoEvent`. It unsubscribes in the disable path. It also unsubscribes inside `OnBlueprintChanged` itself, because that handler reacts only to the first matching disk change and then stops listening before calling `SyncWithDisk` and `Reimport`.

The fix is to rename the class to `BlueprintDiskChangeListener`, along with its file, and to update every reference. Adding a correctly named alias or wrapper next to the old class would leave two names for one thing. The class is internal, so a straight rename carries no compatibility cost outside the assembly. In this file I change only the type name on the three subscribe and unsubscribe lines. The handler's logic, the early return when the asset does not match `this.BlueprintAsset`, and the `_disableAssetUpdate` check stay as they are.

The listener's own self-reference, where it copies the event before invoking it, also has to use the new name. I should search the project for any other "Bluperint" references, including in other editors. The compiler will catch stale references, since the old type no longer exists. To test it, I open a blueprint in the inspector, modify the file on disk, and confirm it reimports once. I also want to confirm that disabling the inspector still detaches the handler.